Scheduling a timed callback through TimeCounter forces every caller to pass an explicit parameter list and a pause flag, even when there are no parameters and normal pausing is wanted. New gameplay code keeps scheduling simple callbacks, so the common case should need only the delay and the callback.

Right now SetTimeData and AddTimeData in TimeCounter both require listParam and needPause as positional arguments. Most callers have no parameters to pass, so they write null and then true, which is noise. The new speed-up timer in PlayerManager, for example, only needs a delay and NormalSpeedUp. I'll give listParam a default of null and needPause a default of true on both methods. Existing calls that pass both arguments compile and behave as they do now, so RoadNode's PrepareDele call, which passes null and true, keeps working as it is.

I prefer defaults to writing extra overloads because the overload that sits above AddTimeData already forwards all four arguments. More overloads would just add ambiguity risk. I still need to check whether any other overload of SetTimeData or AddTimeData takes the same leading parameters, since that could make a shortened call ambiguous. A test should confirm that AddTimeData(t, cb) runs cb once after t with null params and still honours pause. It should also confirm that a delay below 0.00001f still returns -1 for Add and returns the key unchanged for Set.